Data-set, context and table markers written as `{{name}}` in templates are not resolved reliably. The name is cut out of the marker text at fixed character positions. So surrounding whitespace, short names, or any other layout gives the wrong name or an exception. Marker names should be read correctly however the marker text is laid out.

Today, in three places, the name is taken from the marker text with `Substring` at hard-coded offsets. The two data-set/context spots use `Substring(10, Length - 12)` and the table spot uses `Substring(8, Length - 10)`. Those offsets assume a fixed number of characters around the name. The guard regex `^[\s]*{{[^}]*}}[\s]*$` allows any amount of surrounding whitespace, so the slice often misses the real name. The `TryGetValue` lookups in `contexts` or `context.Tables` then fail quietly. A text shorter than the offset makes `Substring` throw. I will take the name from a capture group on `{{([^}]*)}}` in each place, so it no longer depends on where the braces sit.

In the first two spots the `IsMatch` guard already holds, so the capture always exists. For the table spot I should check that a similar guard runs first. If it does not, a non-match gives an empty name, the lookup fails, and the code breaks out after the marker row has already been removed. Whitespace inside the braces is not trimmed, so `{{ name }}` keeps its spaces. Tests should cover markers with and without surrounding whitespace, very short names, and a table marker row, checking that each name resolves.